The shared 2D widget base is renaming the members that UI scripts use. The handle to a sprite's mesh, the color property on text and mesh wrappers, and the touch handle all get new names. Until every caller follows, the project does not compile. The daily rank props item view is one of those callers: its fold-out info panel and its enabled and greyed-out colour states still use the old names. This view must build against the renamed API and behave exactly as before, in panel reveal, text colours and preserved fade alpha.

This view drives two kinds of widget state through the base widget members. The fold-out info panel is revealed by writing a UV rect on foldControllPanel's mesh handle. The rect starts at Rect(0, 0, 1, 0.1), so 10% of the height shows. OnInfoPanelUpdate then writes Rect(0, 0, 1, value) on each tween step. The colour logic sets the color of priceText, priceValue, percentValue, descInLine1, descInLine2 and price. It sets white or a yellow tone when the card can be bought and gray when it cannot. It sets red when the price cannot be afforded.

The need comes from the widget API, not from this view's logic. The mesh handle that used to be rectMesh is now meshWrapper. The color property on both text meshes and mesh wrappers is now Color, capitalised. The touch handle is now touchableObject. Other views such as CarAttributeItem, ClubBaseInfoPanelView, VSPanelRacerView, UpgradeDoneAttribute, LevelUpDialog and TrainingAttributeBar are moving to the same names. This file has to follow or the build breaks. The rename is not uniform, so I need to be exact. In the other callers, uv and alpha on the mesh wrapper keep their lowercase spelling, and so do alpha and useGradient on the text mesh. Only color changes case. In this file that means foldControllPanel.meshWrapper.uv, while every textMesh.color becomes textMesh.Color and textMesh.alpha stays as it is.

One option would be to keep forwarding properties under the old names on the widget base, so files like this one need no edits. I would rather not. Two spellings of the same property invite mixed use, and the other callers are already being moved wholesale. Renaming every call site keeps one vocabulary. It also lets the compiler find anything I miss. Whether the widget base keeps any old names is a question for whoever owns that class, and I still need to check it.

The main edge case is the alpha handling on priceText. The existing comment says that setting the color also resets alpha. So in each branch the code reads the current alpha, assigns the new colour, and writes the alpha back. That keeps a fade-in of the description from being cut short. In my edit the read must come from priceText.textMesh.Color.a, the write must go through Color, and the alpha restore must stay after it, in the same order. The afford-fail branch has a similar ordering point: it turns off useGradient before setting price to red, and that order must stay too. Otherwise the plain red could be hidden by a gradient. I am not touching the shader broadcast calls, the arrow toggling or the checkbox's IsTouchEnable.

Beyond this file, every other script that uses rectMesh, textMesh.color or touchable on these widgets needs the same change. That includes the files listed above and probably more. TrainingAttributeBar still calls GetComponent<RectMesh>().alpha on a parent, so the RectMesh type itself seems to stay. A project-wide search for the old member names is the reliable way to finish the sweep, and a clean compile confirms it.

For tests, the behaviour to pin down is that nothing changes visibly. On start the fold panel's UV should be (0, 0, 1, 0.1) and the frame should sit at y = -18. A tween update to some value v should set the UV height to v. In the buyable state the texts should be white with descInLine1 in the yellow tone. In the not-on-sale and cannot-afford states they should be gray, with price red and its gradient off when unaffordable. priceText's alpha after a colour change should equal its alpha before, whatever colour is applied.